The stored-ringtones list stops tracking the phone's storage. After the first download it shows the new file, but after a second download it keeps showing the old contents, so files that are on the phone are missing from the list. It should always show everything in isolated storage. We also want tests that pin the ringtone flow. Selecting a search hit downloads it once, reports completion and offers it as a ringtone. Selecting it again skips the download. Tapping a stored file offers it directly. The visibility converter's true/false/invert behaviour should be covered too.

The view model rebuilds the isolated-storage listing on the dispatcher. When isoStore already has entries, it assigns a fresh ObservableCollection<string> to isoStore and then fills that from IsolatedStorageFile. The existing comment already names the problem: the setter raises no change notification. The list bound to the old instance keeps showing it, and the new entries go into a collection nothing displays. The first refresh works only because the collection is empty, so the same instance gets filled. Any later refresh, such as after a second download, puts its entries where the list can't see them.

Two fixes come to mind. I could make the property raise a change notification, or I could keep one instance and empty it with isoStore.Clear() before refilling. I'm going with Clear. It keeps the single collection that the list is bound to, needs nothing extra from the setter, and ObservableCollection already notifies the bound list about the reset and each add. The comment should then say that the same collection is refilled, so the list keeps showing it. The Count check can stay; clearing an empty collection would do no harm either. I should still check whether anything else holds a reference to isoStore and expects a new instance, though I don't expect anything does.

The test has to catch the second refresh, not the first. After selecting the first hit for "bells", I'll wait for the SaveRingtoneTask line for morning-bells.mp3 from isostore:/morning-bells.mp3, check for the completion MessageBox, and wait for it to be listed. I'll also compare the stored bytes with the file under tones, so the download is shown to be exact. Then I'll select the second hit and wait until both evening-bells.mp3 and morning-bells.mp3 are listed, which is the check the old code fails. I'll also check that the progress bar reads 100 after "show". Finally, I'll clear the phone output, select the first hit again, and assert that the ringtone task appears with no "Download of" text, so a stored file is never fetched twice.

Two smaller tests round it out. One starts with stored.mp3 already in storage, taps it in lstisostore and expects the SaveRingtoneTask line. The other covers VisibilityConverter: true maps to Visible, false to Collapsed, the "invert" parameter flips both, and a non-bool value such as the string "true" throws ArgumentException. That needs a using for Common.ValueConverters.